The column-editing code in TreeEditor uses vague local names. `badInput` actually means a column with that name already exists in the class, and `temp` holds the entered field length. Elsewhere, `staffInfo` holds class rows. These names make validation harder to read and review. Rename them to say what they hold, with no change in behaviour.

In the column-name check, the code loops over `cls.Columns` and sets a flag when an existing column's `Name` exactly equals `colNameBox.Text`. It then shows a message that depends on the culture. The flag is called `badInput`, but the name regex has already passed by that point, so the flag only ever means "duplicate". I'm renaming it to `foundDuplicate`. In the length check, `temp` is the long parsed from `colLengthBox.Text`, or 0 when the text is empty, and it is compared against `Int32.MaxValue`. `fSize` names it as the field size. I'm not changing the `== true` comparison or the loop structure, because I want this to stay a pure rename that is easy to check.

The class constructor gets the same cleanup: `staffInfo` becomes `classRows`, since it holds rows selected from `te__classes` by id. Each name is local to its method, so nothing outside needs updating, but I'll grep for leftover uses anyway. No new tests are needed. Existing tests for duplicate names and for "2147483648" being rejected should still pass unchanged.